The shared string helpers that the statement conversion relies on have opaque numeric names such as _g1718, _g1749, _g1742 and _g1762. Reading a line like "indent = ..._g1718(line)" tells a maintainer nothing about what it does without jumping to the definition. The same helpers are also reached through a second opaque class name in other files. I want these helpers, and every call to them across the converter, to carry names that say what they do, so the conversion code reads on its own. The conversion output must not change.

In this file the statement conversion calls four helpers on ConversionHelperMethods by number only. _g1718 is used wherever an indent is needed: for the synchronized braces around a lock guard, in ConvertConsoleInput, and when rebuilding a declaration. _g1749 checks whether the declared type contains the auto keyword. _g1742 replaces that keyword with the inferred type. _g1762 is compared against '(' to tell whether the declared name is followed by a constructor call. From how they are used I can tell what each one does, but a reader who has not learned the numbers cannot. That is the whole problem. The logic is fine, and the names hide it.

I am giving each helper a descriptive name on its defining class and updating the calls, not adding wrapper methods with good names next to the old ones. Wrappers would leave two spellings for every operation, and StringHelper already shows where that leads: a thin layer of readable forwarders over numbered methods. The names I am choosing are LeadingWhitespaceOf, IndexOfWordOutsideLiterals, ReplaceInCode and NextNonWhitespaceCharacter. Other files need the rest: BreakIntoLines, StartsWithAtIndex, EndsWithAtIndex, ReplaceOutsideLiterals, SplitAtTopLevel and CountCharacter. The aim is that each name states the contract callers depend on, such as "outside literals" or "at top level", and not the implementation.

This is a pure rename, so the parameter order and the trailing boolean flags stay exactly as they are. The flags are passed positionally, for example the true, true on ReplaceInCode and the true on IndexOfWordOutsideLiterals, so I must not reorder or drop any. The callers elsewhere change in the same step. CodeConverter and TypedefConverter reach the class through the second opaque name _g1707, which probably refers to the same class, while StringHelper calls the numbered methods on ConversionHelperMethods and names _g1707 only in its doc comment. Those references move to ConversionHelperMethods, and StringHelper's doc comment is updated to match. I still need to check the rest of the project for any remaining references to the numbered names, including any lookup by string, since anything missed fails either at compile time or, for a string lookup, at runtime. Overloads need a check too, so a new name does not collide with an existing method and change which one a call binds to.

No test needs new behaviour pinned down. What matters is that conversion output stays byte-for-byte the same. The existing conversion tests should pass unchanged. Good extra coverage would be a lock guard producing an indented synchronized block, an auto declaration whose type is inferred, and a constructor-style declaration such as "T x(...)", which exercises the check on the character after the name.